In the Facebook friends-list parsing, each friend's avatar URL is stored in a variable called `email` and then passed as the profile image argument. The naming misleads readers and needs a comment to explain it. Clean it up so the names match what is stored, with no change in behavior.

For each friend dictionary, the loop reads id, name and an optional score. It then pulls `picture` → `data` → `url` into a local named `email`, using intermediates called `path` and `url`. That value goes into FbUserInfo as the last argument, and `string.Empty` goes into the email slot. A comment has to explain that the picture URL is held in email, which shows the names are wrong. I'll rename `email` to `pictureUrl`, and the intermediates to `picture` and `pictureData`. Then the explanatory comment can go, while the note that a friend's email is always empty stays.

This is a pure rename. The constructor call keeps the same argument order and the same values, so behavior does not change. The indexing still assumes `picture` and `data` are present; I'm not adding null checks here. A test should pin down that FbUserInfo gets an empty email and the nested url as its profile image.